In TestAntiLag, two different locals are both called `component`. In one place it holds a GostekMovement and in the other a Rigidbody2D, so the name says nothing about what the variable is. Give each one a name that states its role, with no change in behaviour.

TestAntiLag uses the generic name `component` for two unrelated things. In the update loop it is the GostekMovement fetched from each bot's rigidbody2D. The code checks its x position against spawnPoint minus 4 and its grounded flag, then zeroes the velocity and angular velocity. In the spawn listener it is the sender's Rigidbody2D, which gets dontShoot set on its GostekBot brain and is added to bots. A reader has to trace each GetComponent call to learn the type. I'm renaming them to `movement` and `body`, in line with the same cleanup in TriggerKill (`victim`), WheelAttachment (`conveyor`, `partVelocity`) and GostekMovement (`targetHeight`).

This is a rename only. Conditions, the null and enabled guard, and the order of calls all stay the same, and both names are local, so nothing outside this class depends on them. No new test is needed beyond checking that the file compiles and that bots near the spawn point are still frozen exactly as before.